The generated test scene only wires up the core match: players, bots, HUD, camera and arena. Many of the game's other scripts never appear in it: the minimap, the navigation test, the ghost's controller handling, and assorted props and effects such as smoke, flip-book sprites, particle scaling, item crates, auto-expiring objects, render-queue fixes, the enemy spawner, the debug overlays, the NGUI viewport and the first-person rig. Because of that, their wake-up and update paths are never exercised. The scene should contain them, arranged so the match still plays normally and survives a scene reload.

Right now the Scene builder creates the pool, the managers, the main camera with ShakeCamera, OrbitGameObject and a disabled BleedBehavior, then the arena, the game manager and the player. The ghost prefab gets only a CharacterController centred at (0, 1, 0). Characters end with AvatarBuild, and the arena's floor carries a few dropped items, stars and a coin. So whole families of behaviours are never instantiated, and nothing about them is checked: the minimap, the nav test driver, the FX helpers, the spawner and the debug tools. The fix is to give each one a plausible home in the scene, without inventing a new setup path.

For the characters, every one gets a MiniMapPoint, added in the shared Character builder next to AvatarBuild, so bots and the player all register. A separate "MiniMapCamera" at height 60 gets its own Camera, which is handed to MiniMapScaler. I create it after the tagged Main Camera, so the scene order still reads as intended. The ghost keeps its CharacterController but also gets a CharacterControllerIgnore that points at that controller, so the ignore logic has the exact component it should act on.

Navigation needs care. The player gets a NavMeshAgent, but it starts disabled. An enabled agent would probably try to place or steer the player and fight the CharacterController during ordinary matches. NavCtrl sits beside it, and a "NavTest" object with NavTestCtrl and its three sign FX (RoadSign, NavRoadSign, NxtPosSign) is what would switch it on and walk the player. Only the player gets this, not every character. Bots have their own movement, and doubling it up would just add noise.

The props go under one "Props" parent in the arena, placed off to the sides (cloud far back, smoke and crate to the flanks, FPS rig at V(0, -30)) so they stay out of the play space. The flip-book is a sprite with its own UIAtlas holding four frames, driven by SequenceFrame. The campfire has a child ParticleSystem scaled by ParticleScale. The crate is an ItemsDroperPack dropping three coins. SZUIRenderQueue goes on the same object as the Water MeshRenderer, because it needs that renderer. The EnemySpawner is paired with DisableSpawner. That way the spawner wakes but doesn't flood the match with extra enemies, which would break the ranking and HUD tests. The UIViewport gets top-left and bottom-right anchors, and the FPSController gets both animators, the weapon one on a child.

The debug overlay is the one edge case that changes structure. DontDestroy should act on a root object, so "Debug" is a top-level GameObject, not a child of Props. After a reload, the kept overlay and the freshly built one both exist, so there will be two FpsCounters. That is expected, and the match-end test should assert exactly that count after pressing exit. The same kept-across-loads behaviour probably applies to the player via AvatarBuild, which is why GameManager now reuses an existing PlayerManager instead of spawning a second player.

Tests should pin down that a short match still counts down, ends and shows the exit panel with every new object present. Pressing exit should reload into a fresh TimeCountdown while keeping a valid player and the duplicated debug overlay. The overhead HUD and results panel should still behave as before, with no stray enemies from the spawner and the player not pulled around by the disabled agent.